In the multiplayer match result handler, the final scores are held in terse locals named `hs` and `aS`. They are easy to misread and to mix up, especially `aS` against `as`. The same handler already uses clear names like `home` and `away`. The score variables should read plainly too, with no change in behaviour.

Right now the handler reads `host_club` and `guest_club` into `home` and `away`, with "Home" and "Away" as defaults. It reads `home_score` and `away_score` into `hs` and `aS`, each defaulting to 0. Those two values feed three places. One is the fallback path when `events` is missing or empty, where they go into the "Match Result" commentary line and into `ScoreText`. The other two are `HomeGoals` and `AwayGoals` on the object built later in the same handler. The odd casing of `aS` is probably there to dodge the `as` keyword, and that alone makes it worth replacing. I'm renaming them `homeScore` and `awayScore`, which match `home` and `away` and describe what they hold.

This is a pure local rename, so every use has to change with it or the build breaks. The parsing, the defaults and the output text all stay the same. Nothing outside the method sees these names. Existing tests on the fallback score text and the goal counts should keep passing unchanged.